The gold-rate model stores its `code` property in a field named `_kriptoKodu` ("crypto code"), and the stock-rate model does the same. The name is misleading for gold and stock data. The backing fields should be renamed to match each model's domain, and the public `code` property must stay as it is.

This class holds gold price data: `parabirim`, `Alis`, `Satis`, plus display fields such as `Icon`, `IconColor` and `paddingLeft`. Its `code` property reads and writes a private field called `_kriptoKodu`. The stock model has the same pattern. The field name probably comes from copying the crypto model. It doesn't break anything, but anyone reading this class would reasonably expect crypto codes here. The fix is to rename the field to `_altinKodu` in this class, and to `_hisseKodu` in the stock class, so each name says what it holds.

I am keeping the public property named `code`. Renaming it could break whatever binds to or populates it. That is likely serialization or UI binding that matches on the lowercase name, and I'd have to check all of those callers. The field is private, so the rename stays inside the class, and `code` still gets and sets the same value as before. The only thing a test could usefully confirm is that setting `code` and reading it back returns the same value.